When the package hints popup suggests a shop package for a resource shortfall, a package whose quantity exactly equals the shortfall is skipped, and a bigger one is offered instead. The popup should suggest the smallest package that covers the shortfall, exact matches included.

The loop in PackageHintsPopup goes over the packages and parses each one's "quantity" attribute. It computes diff as quantity minus notEnoughAmount and keeps the package with the smallest diff. The condition only accepts diff > 0, so a package that exactly covers the shortfall (diff 0) is never picked. With a shortfall of 100 and packages of 50, 100, 120 and 500, it offers 120 and not 100, which is wrong for the player.

The fix is to accept diff >= 0 and leave the strict diff < residual comparison alone. That way, on equal diffs the first package in the list still wins. Packages smaller than the shortfall stay excluded. When nothing covers the shortfall, exactPackage stays null and the shopPackage slot is left as it is in the prefab. I also update both comments to say "covers" rather than "strictly larger than" and "exceeds". A test should check that the 100 package is chosen in that example, that tie order is kept, and that the case with no qualifying package is unchanged.